The app needs to turn an in-memory byte buffer into an image through the Windows imaging factory. Right now there is no managed way to reach that factory, so images held only in memory cannot be loaded. It also needs a way to read back basic image information such as size and format.

The interop section of this file already declares imaging interfaces such as the one with an out IImage thumbImage parameter. It has nothing for the imaging factory itself, so managed code cannot create an IImage from a byte array. I'm declaring a COM interface with the factory's GUID as an IUnknown-based ComImport. COM calls go by vtable slot, not by name. So I list CreateImageFromStream and CreateImageFromFile first, with no parameters, only to fill their slots. Then comes CreateImageFromBuffer with its real signature: buffer, size, BufferDisposalFlag and out IImage. I don't declare every factory method, because only slots up to the one I call have to line up. If the order is wrong, the runtime calls the wrong method, so the order matters more than the names.

I'm also adding an ImageInfo struct whose fields follow native order, for reading results through GetImageInfo. The IImage declaration and the code that creates the factory instance probably still need a look. A test should load a known small image buffer and check that a non-null IImage comes back with the expected width and height.